When the management side answers a route-change request for a task that is standing on a conveyor, the control system moves the task to its place and rebuilds its route. While doing that, it also wipes out any other command that happens to sit on the same conveyor. That includes a hand (manual) command belonging to no automatic task. Operators lose their manual commands without notice. The route-change handling should clear only the commands of the task being rerouted and leave every other task's commands alone.

In the route-change reply handling, once the task's current command is repointed to the offset device `noffset`, the code deletes from T_Monitor_Task every row with F_DeviceIndex and F_NumParam4 equal to `noffset`. Nothing in that filter ties the rows to the task being handled. A manual command (F_ManageTASKKINDINDEX 4) queued on the same conveyor matches, as does another automatic task's command, and both get dropped. A following statement, which resets status 3 commands to 0, already limits itself to F_ManageTaskIndex equal to the CONTROL_ID and F_ManageTASKKINDINDEX 1. I want the delete to carry the same restriction.

I prefer this to other options. I could filter only on task kind, but that still hits other automatic tasks on that conveyor. Skipping the delete entirely would leave the rerouted task's stale commands behind. Scoping by both the manage task index and kind 1 matches what the surrounding statements do. One risk needs a check: the `temp[0]` row that was just updated to `noffset` belongs to this task, so it could match the narrowed delete. That was already true before, so the behaviour for the task's own rows stays as it was.

The test should add control task 5 and wait for a running monitor command. It then inserts a hand command, index 900, kind 4, on device 12002 with F_NumParam4 12002, and marks task 5's commands status 3 at location 12002. Finally it sends TASKALTERROUTEREPLY with end cell 01-02-02. It should assert three things: the control returns to TASKRUN, FENDCELL becomes 01-02-02, and monitor 900 still exists.